Several member-group operations misbehave. The check for whether a group has children reads the wrong column. Renaming a group does not update its descendants' paths. Deleting a group is refused whenever the client has no members at all. Listing a group's children fails outright, and even where it could run, its per-group member counts skip groups listed first or last in a member's group list and mishandle larger IDs. The fix should make child detection, subtree path updates, deletion checks and the child listing with accurate member counts behave correctly. Grouping is unreliable until this is fixed.

The child lookup selects UniqueName, ID, Name for a ParentID and then calls ExecuteScalar, which returns only the first column of the first row. The code treats the result as an id, but today it gets UniqueName. I'll move ID to the front of the select so the scalar is the child's ID. I'm not switching to a single-column select because the fix only needs the column order corrected, and Name and UniqueName stay in the list. I also still need to look at how the caller uses that id.

In the rename path, descendants are found with Path LIKE @OldPath, but the parameter is built from oldname + "/%". Paths are hierarchical, so a bare name almost never matches, and child rows keep stale prefixes. Using oldPath + "/%" matches the real subtree. A test should rename a group with grandchildren and assert that every descendant Path gets the new prefix.

In delete, the first query counts Member_Person rows for the client and returns GROUP_DELETE_HASUSED when that count is 0. That blocks deleting any group for a client with no persons, which is backwards. I'm changing the condition to < 0. A count can't be negative, so this early return stops firing, and the decision falls to the following join count of persons whose GroupList contains the ID. That second query reuses @ClientName, which is still on the command because CommandText is replaced without clearing parameters. Tests should cover deleting a group for a client with no members, deleting a group that is in use, and deleting an unused group.

The children listing references @ID and @ClientName, but neither is ever added to the command, so it can't execute. I'll add both, with ClientName ?? "" as elsewhere. In the GroupCount subquery, Convert(varchar(4), MG.ID) can't represent IDs of five or more digits. The search also runs against the raw GroupList without surrounding commas, so the first and last entries never match ','+id+','. I'll use varchar(10) and wrap GroupList in commas, matching the delete query's CHARINDEX pattern. Tests should count a member whose group appears alone, first and last in GroupList, and use an ID above 9999.